Some local variables in the binary processor have names that say nothing or mislead. One is called isPageBodyStart but holds an offset, not a flag. Two others, tmp1 and tmp2, are read from a non-body compressed block but their names do not say what they mean. Please rename them to match what they hold, so the block-dispatch and page-parsing code reads clearly. Behaviour must not change. Related typo and placeholder names elsewhere in the IDRF code are being cleaned up at the same time.

In the page-locating routine, the int named isPageBodyStart starts at -1. When an EXT_COMPRESSED_ELEMENT is met, it is set to ctr + doc_element_length. That is an offset into the buffer, so the "is" prefix wrongly suggests a boolean. I'll call it pageBodyStart. The declaration also sits next to TargetPage, which I'm leaving alone here even though it differs from targPage only by case and an inserted "et". Any other uses of the old name later in that method still need checking so the rename compiles.

In the block dispatch, when the int at elementParsingOffset + 20 equals EXT_CP_NONBODY, two ints are read at offsets +12 and +16. They are passed to Mode.ShouldProcessGivenBlock together with elementType. In the multithreaded path they are compared for equality, and the first one, modulo ThreadsCapacity, picks the queue in m_queueList. From that usage they are the first and last page the block covers, so I'll name them blockStartPage and blockEndPage. I'm inferring this from how they're used; the parameter names of ShouldProcessGivenBlock are worth a glance to confirm the order.

This is a rename only. I'm not touching offsets, conditions or the queue index expression. I'm also deliberately not restructuring the if/else nesting, even though its indentation is awkward, so the edit stays easy to check. No new test is needed beyond the existing parsing and dispatch tests still passing. If anything, a test that feeds a single-page non-body block and checks which queue receives it would pin down the unchanged behaviour.